The licence controller no longer builds: it still refers to the activation result values by names the activation result enum no longer uses. It should compile against the current names while behaving exactly as before. Each result must keep its HTTP status and Turkish message, and an offline refresh must still return only a warning without touching the stored activation state.

Today the switch in `LisansController` maps `EtkinlestirmeSonucu.Tamam` to no error and `KurulumUyusmuyor` to a 409 Conflict with the "başka bir kurulumda" message. It maps `Gecersiz` to a 400, and everything else through the discard arm to a 503 explaining that a first activation needs internet. The refresh path compares the result against `SunucuErisilemedi`. If they match, it returns a warning string and skips `lisansDurumServisi.EtkinlestirmeSonucunuIsle`. The enum's members are probably now called `Etkin`, `BaskaKurulumda` and `Ulasilamadi`, so these references break. Similar renames of enum members seem to be going on in other controllers. I follow the new names here rather than adding old-name aliases to the enum, which would leave two spellings for each value.

It is a rename only. The status codes, messages and the `Gecersiz` arm stay as they are. The refresh check needs the most care. It must compare against the unreachable value and nothing else. Otherwise an offline refresh would be passed to `EtkinlestirmeSonucunuIsle` and overwrite a working state, which the comment there says must not happen. A test should check each result's status and message in the switch. It should also check that on refresh the unreachable result returns the warning and never calls `EtkinlestirmeSonucunuIsle`, while other results do call it.